Two alias comments in the subtype enum still point readers to "Project.4.cs" to find where new registers, timers, messages, flags and keypad keys get their default subtype. That file is now Project.Configuration.cs, so the pointers lead nowhere. They should name the file as it is now called.

The enum gives callers several aliases for its core members. Diagnostic maps to Unconfigured and User maps to None. Each of the two carries a comment saying which project code relies on it. Diagnostic covers new registers, timers and messages that have no subtype chosen yet. User covers new flags and keypad keys, whose bits carry no subtype. Both comments name "Project.4.cs". That name is probably stale now that the code lives in Project.Configuration.cs, and anyone following the comment ends up at a file that doesn't exist.

The fix is comment-only. I replace the filename in both comments and leave the wording, alias values and member order exactly as they are, so the compiled enum doesn't change and there is nothing for a test to check. I should still search the project for any other "Project.4.cs" references in comments or docs. The file rename itself is not part of this edit.